Building a playlist from the current position clears the document's modified state. If the user has made an edit that is not saved yet, the document then looks unedited and the edit can be lost. An existing unsaved edit should still be marked for saving.

Right now CreatePlaylistFromCurrentPosition deletes BM_START_POSITION, counts the bookmarks and calls CreatePlaylist from index 0 up to that count. Building the playlist moves the cursor and changes the selection, so afterwards the method calls SetModificationFlag(false). That is correct when the document was clean. When the user has already typed into the text, though, it also wipes out a real modification flag. The cause is that it always forces false instead of putting back what was there. Deleting the bookmark probably sets the flag too, so I have to read the state before anything runs.

The fix is to record IsDocumentModified() on _correctionControl before DeleteBookmark, and then restore that value once the playlist is built. I choose this over dropping the reset, because the reset still keeps playlist navigation from making a clean document look edited. I also choose it over checking the flag only after building, since by then the playlist work may already have changed it. A test should insert text into the RichTextBox, build the playlist, and assert that IsDocumentModified() is still true. The clean-document case should stay unmodified.